When a GML file packs several features directly inside a single gml:featureMember, the parcel extractor keeps only some of them and silently drops the rest. Every feature should be read no matter how the members are grouped, so the parcel list is complete.

The reading loop calls reader.Read() on each pass. For a known element, xmlDoc.ReadNode(reader) consumes the whole element and leaves the reader on the following node. The next Read then steps past that node. When features sit in separate members, the node skipped is probably only a closing tag or whitespace, so nothing is lost. When the next feature comes straight after, and the reader settings probably drop whitespace, the skipped node is that feature. I will keep a flag set after ReadNode so the loop handles the current node before calling Read again. That is simpler than restructuring the loop around ReadNode's return position. Because the loop's first Reads land on the FeatureCollection root, I will exclude the root explicitly and leave it to the schema check, including in files with no XML declaration.

The test builds a copy of egib.gml with the boundaries between adjacent featureMember elements removed, so the features share one member. It asserts that GetMainList returns all three rows and that column 2 reads Śródmieście, Śródmieście, Mokotów in order. This shows both that no feature is skipped and that none is read twice.